The presenter that shows a single log has no test for how it behaves when it is handed a log graph and when that graph is taken away. Today, a regression in when printing is enabled would go unnoticed. Printing should be unavailable before any log is set, should become available and announce the change once a log is given, and should be disabled again when the log is cleared. Attaching to and detaching from the graph should happen at those same moments.

The presenter I want to cover, DPDOMDBLHCCGGFMKGPMAAIDMILDLMOJAGGCP, exposes PrintAllowed, a PrintAllowedChanged event and a settable LogGraph. The per-log commands it builds probably create a document that reads the program's static settings. So resolving and using it in isolation would likely fail unless the Program class's private static bootstrapper and appSettings fields are populated. Those fields are not public, so I reach them by reflection on GARRARIX.Program. I fetch that type through the assembly of a known type rather than by adding test hooks to production code.

I build a real bootstrapper, NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA, in a using block and set it into the static field. I initialize the GOGNFFKCFFJBFFBANGCBNMOOAIOPCNKIANMB service through its container, then store the resolved IDLAppSettings. Because these are process-wide statics, I reset both to null in a finally block so other tests do not see leftover state. I resolve the presenter from the container instead of constructing it by hand so its real dependencies are wired.

The test pins down a few things. PrintAllowed starts false. Assigning a stubbed graph whose Name returns "HOLE-1" makes PrintAllowed true, raises PrintAllowedChanged exactly once, and calls AttachToGraph on the graph. Setting LogGraph back to null makes PrintAllowed false and calls DetachFromGraph. I use the existing Stub helper to record calls and supply the Name value. I do not assert the event count on clearing, because I only need the enable transition to fire exactly once.